The test helper that runs an exe under mono returns only what the process writes to standard output. Anything written to standard error is lost, so failing tests cannot see the error messages. The helper should return stderr as well, placed after the normal output.

Right now `Run` builds a `ProcessStartInfo` for mono and redirects only standard output. It reads stdout with `ReadToEndAsync`, asserts that the read finishes within 60000 ms, and returns that text. Because stderr is not redirected, error messages from the exe, or from the processes it starts, never appear in the returned string. A test that checks for an error message, or prints the output after a failure, therefore gets nothing useful.

I will redirect standard error too and start a second `ReadToEndAsync` on it before waiting on either stream. That way neither pipe can fill up and block the child while I wait on the other. Reading stderr after stdout has finished could deadlock, which is why both reads run at once. I join the two results with stdout first and errors last rather than interleaving them, since their relative order is lost once they travel through separate pipes. I will update the comment to say so. The existing "still running" assertion now covers both waits. A test should check that text written to stderr shows up at the end of the returned string.